The big-number helper used by RSA and DSA key loading has members with meaningless short names (for the constant one, modular power, remainder, subtraction and modular inverse). This makes the key-building code hard to read and review. Give them names that say what arithmetic they do, with no change in behaviour.

BigNumber is an internal sealed wrapper around BigInteger. Its static hl holds one. Its method r calls BigInteger.ModPow, K calls BigInteger.Remainder, a subtracts, and b computes an inverse mod m by the extended Euclidean algorithm. The callers read badly. The RSA CreateKey fills in missing CRT exponents with PrivateExponent.K(Prime1.a(BigNumber.hl)) and the coefficient with Prime2.b(Prime1), and its comment speaks vaguely of a "prime adjusted by the constant". The DSA path computes a missing PublicValue with Generator.r(PrivateValue, Prime). I rename the members to One, ModPow, Mod, Subtract and ModInverse. The class is internal, so I rename in place rather than keep the old names as aliases, and fix every call site in the same step. The method bodies stay exactly as they are. Mod keeps using Remainder, so I am only renaming it, not changing its semantics.

Related code needs the same treatment. The provider calls s and Y become CreatePublicKey and CreatePrivateKey. Decoder locals and methods get readable names. The RSA comment should now state d mod (p − 1) and d mod (q − 1). Further callers probably exist, so a full build has to confirm that no old names are left. Tests should pin the derived exponents, the coefficient and the DSA public value against known key material, so the rename provably leaves the results unchanged.